Several model-loading paths misbehave when something goes wrong. If a model load fails, loading the same path again does nothing, so the model can never be retried. A cancelled async load can leave its instance orphaned under the parent, or let the stale coroutine act on a newer load. A missing prefab or sub-model finishes the request without reporting an error. A skinned part with neither data nor a root bone throws. Keeping a model when destroying its container destroys the model anyway. All of these should behave sensibly and be covered by tests.

ModelLoader records the requested path in m_Path up front, so repeated calls with the same path return early. That works while a load is in flight or has succeeded, but after a failure the path stays recorded. The synchronous Load leaves it set even when Instantiate returns nothing. LoadAsync keeps the failed path after DoLoad logs the error and breaks out. Either way the next request for that path is taken as already done. I want a failed synchronous load to clear m_Path. For the async case, StopLoad should put back the path of the model that is still shown. To do that, LoadAsync needs to remember the previous path, which I'll keep in m_ModelPath, before it overwrites m_Path. The error branch then calls StopLoad, which restores m_ModelPath if modelObject exists and null otherwise. The previous model is kept and OnLoad is still not called on error.

DoLoad's cancellation check reads the field m_LoadingRequest after the yield. If the load is cancelled and a new one starts before the old coroutine resumes, the field holds the new, live request. The old coroutine then passes the check and handles someone else's result. Holding the request in a local and comparing it to the field fixes that, and still catches the disposed case. StopLoad also disposes the request without touching an instance the request may already have made under the parent, so that object is left behind. It should destroy that gameObject before disposing.

On the request side, when GetPrefab finds nothing (a missing prefab or an unknown sub-model), the instantiate path simply returns. The request finishes with no object and no error, and callers can't tell a miss from success. The asset task is shared with other requests for the same asset, so I can't set an error on it without poisoning them. Instead the request releases its hold on the shared task and swaps in a BaseTask of its own carrying ResourceErrors.ASSET_NOT_EXIST.

Two smaller fixes. In SkinnedMeshModel, when there is no SkinnedMeshRendererData, the code reads smr.rootBone.name and throws if rootBone is null. Passing null lets GetBoneByRoleData miss and the existing fallback to the fixed bone name take over. In GameModel.DestroyKeepModelObject, the model is a child of the container, so destroying the container takes the model with it. Before destroying, I'll reparent the model to the container's parent with world position kept, but only when it is still a direct child.

The tests need a way to make a previously missing asset appear. They use LotBSeams.assetLoadOverride, which has to be cleared in the per-test reset next to the other seams. The retry tests set AssetMananger.updateCacheInterval to 0, probably so the failed entry leaves the cache between frames rather than being served again. That still needs a look when I run them.

The tests should pin down these cases. A missing sub-model ends the request in error with no gameObject, while HERO still instantiates for a later caller. A failed async load keeps "hero" as modelObject, and retrying the same path later succeeds, with the callback seeing hero then villain. A failed sync load can be retried. Loading HERO, then "", then HERO ends with callbacks of null then hero, and no double handling. Destroying mid-load removes the already-made child. A part with no data and no root bone gets the fixed root and the callback fires. DestroyKeepModelObject leaves the hero alive under the root.